The weightmap device properties string is comma-separated. When a user types a comma into the device name or comment, the field count changes and the saved properties no longer parse back. Names and comments containing commas should survive a save and reload and produce a properties string that parses.

The properties builder joins the fields with commas. It appends m_zDeviceName and m_zDeviceComment raw, and the existing comment admits it: a comma inside them shifts every later field, so the parse fails. The float fields are already written with G9 in the invariant culture, so they round-trip, and the free-text fields are the weak spot. Escaping or quoting would be cleaner, but the parse side would then have to understand the escapes. Writing a semicolon for each comma keeps the format the reader already splits, at the cost of a small, visible change to the user's text. I use the null-conditional operator so a null name or comment still appends nothing, as before.

The filespec and m_zDeviceTitle are still appended unchanged and need a separate look. I'm rewording the comment so it no longer describes name and comment as raw. A test should build the string with commas in the name and comment, check that the field count matches the comma-free case, and check that the parse succeeds with semicolons in those fields. It should also cover null values.